When two WLAN analyzer ports are tuned to different frequencies, the averaged frequency error in ppm and the symbol/chip clock error in Hz for each module come out wrong. Both conversions always use one shared center frequency instead of the frequency that the port is actually sensing. The second port's ppm and clock-Hz values are therefore off. Each port's conversion between ppm and Hz should use that port's own sense frequency, and a test should check this with the two ports on distinct frequencies.

In the averaging loop, each module's Hz frequency error comes straight from modAccu.FrequencyError. The ppm value, though, is computed by dividing by m_txModResults.InitCenterFreq. The clock error in Hz is computed by multiplying SymbolClockError, or ChipClockError for non-OFDM signals, by 1e-6 and the same InitCenterFreq. That single value cannot be right for both modules when the ports sit on different frequencies. The module whose sense frequency differs from it gets a ppm and a clock-Hz value scaled by the wrong carrier.

The fix is to use inst.SenseSettings.Frequency, the frequency of the instrument being processed in that iteration, in all three conversions. I need it in both the OFDM and the non-OFDM clock branches. I considered making InitCenterFreq per-module instead, but the sense settings already hold the right number for each module, so reading it there avoids adding new state. Other places that might still convert using InitCenterFreq, such as the single-capture path, probably need a separate look.

In the existing two-port test, TwoPorts currently configures both ports the same way, and the ppm check runs on port 1 against 5180e6. That check cannot catch the bug. I'll pass "5180e6,2437e6" so the ports differ. Port 0 is then checked against 5180e6 for both the ppm value and ECLock:HZ. Port 1's EFRequency:HZ divided by 2437e6 must match its ppm value to 6 digits. Under the old code that last assertion would fail, because port 1 would be converted at 5180e6.